In the symbol selector, the Reset button in the point, text and one other symbol panel does not reliably bring back the symbol's starting state. After changing colour and size, Reset should restore the exact original symbol, and the restored state should stay in place without being altered again by the controls.

Today each panel's reset handler copies the saved original back into its working symbol with CHaRenderer.CopySymbol and then calls SetControlValues to push the values into the controls. Writing into the controls probably fires their change handlers. Those handlers write back into the symbol while the controls are only partly restored. The result is a symbol that mixes old and new values, and a symbol-change notification for something the user did not do. The selector form exposes an Initialized flag, which the handlers probably check, so I will clear it before SetControlValues and set it again afterwards. That is a smaller change than removing and re-adding each handler. In the point panel the preview refresh also runs while the flag is clear. Whether the other handlers really check Initialized still needs a look.

The same pattern exists in the text panel and in another panel, so all three need the fix. For a test, I will open a selector on a copy of the junction's default symbol and find the point panel through txtPntSize. I will change picPntColor and the size text, confirm the JSON differs from the original, then click cmdPntReset. The test should pin down that the symbol's JSON equals the original again.